The byte-inspection helpers in the blood pressure device code (CheckforLastBit, GetValueExcludingLastBit, GetUserGroup) use a vague local name and a redundant int cast. They should read clearly, in line with the naming cleanup elsewhere in the support library, with no behaviour change.

Each of the three helpers copies its argument into a local called num, using an explicit (int) cast. It then tests that local against 128. CheckforLastBit returns true when the value is at least 128. GetValueExcludingLastBit subtracts 128 in that case and otherwise returns the value as is. GetUserGroup returns 2 in that case. A byte widens to int implicitly, and in GetUserGroup the parameter is already an int, so the cast does nothing in either place. The name num also says nothing about the value. I'll rename the local to convertedValue and drop the cast in all three.

I'm keeping the >= 128 comparisons and the returned values exactly as they are. I'm not rewriting them as bit masks, because this pass is only about readability. The boundary at 128 and the subtraction stay untouched. A test should check that 127, 128 and 255 give the same results as before.